On the tournament screen, the two glow sprites show at full strength as soon as the scene loads, before anything has pulsed them. They should stay invisible until the tournament logic animates them, so the screen does not open with stray glows.

The scene setup creates a "Glow" object with two children, "A" and "B". Each gets a sprite through sprite(obj(...), 5, 6), and their color is left at its default, which is probably opaque white. So the glows render fully visible from the first frame. The comment I'm adding says TournamentControl pulses them, so the intended look is that they only appear while that pulse runs. The simplest fix is to set each returned renderer's color to Color.clear when it is built. That gives a transparent starting state and still leaves the objects active.

I'd rather not deactivate the GameObjects. The pulsing code may look them up or animate their color, and it probably does not expect to turn them on first. Starting from Color.clear matters if the pulse writes the color outright. Whether TournamentControl instead multiplies or lerps from the current alpha still needs checking. A test should confirm that both glow renderers have zero alpha right after scene construction, and that they become visible once a pulse starts.